The level test checks only that Timo's `move` flag is set after clicking EndContinueBtn. That passes even if Timo never actually walks along the map path. The test should check that Timo really travels along the route to the next level before Gameplay2 loads, so path animation regressions get caught.

Right now, after the continue click and a 0.1 second wait, the test asserts `TimoOnPath.move` on the TimoMap object. It then waits 3.5 seconds and checks that the active scene is Gameplay2 with level id 2. A true flag only shows that movement was requested. It says nothing about whether the transform moves, how far it goes, or whether it arrives before the scene switch. I want to observe the effect itself: TimoMap's position.

So I keep a reference to the TimoMap transform. Just after the click, x should still sit near the starting marker, roughly 10 to 10.5. After about 3.3 more seconds it should be near the destination, 19 to 20. The ranges leave room for frame-step jitter and still show that Timo moved in the right direction and covered the distance. I split the old 3.5 second wait into 3.3 plus 0.2, so the total time before the scene and level-id assertion stays the same. Those numbers probably depend on the path layout and speed, so they need checking against the actual map.